The courses plugin no longer builds against the current component abstractions. The component context now groups file reads and action dispatch by concern. The install and uninstall phase names have changed. The equality search condition and the error-result helper have also been reworked. Separately, the plugin's wishlist collection is never created on install. Uninstall also leaves the lesson slide, lesson quiz and wishlist collections behind. I want the plugin to compile again and keep behaving as it does now. Installing should create every collection the plugin uses, and uninstalling should remove all of them in a safe order.

Today the plugin calls `_componentContext.ReadFileFromInstallation` and `_componentContext.RunAction` directly on the context. It switches on `OBROVIKInstallationPhase.Pre`/`Post` and `OBROVIKUnInstallationPhase.Pre`/`Post`. It builds its slug search with `AttributeCondition.Equals`, and passes the invalid field name to `GetAPIResult` as a named `data:` argument. The surrounding code I'm bringing in alongside this, both the new partial of the plugin and the new app class, does things differently. It reaches the context through `.Actions.RunAction` and `.Storage.ReadFileFromInstallation`. It uses `PreInstall`, `AttributeCondition.Equal`, and passes the field name to `GetAPIResult` positionally. So this file is simply out of step with the abstractions, and I need to align it.

I'll follow the grouped members rather than add shims that restore the flat `RunAction` and `ReadFileFromInstallation`. Shims would hide the real shape of the context, and the rest of the plugin already uses the new one. The same goes for the enum renames. `Equals` is a poor member name on an enum anyway, because it sits right next to `object.Equals`, so moving to `Equal` is an improvement rather than a cost. For `GetAPIResult` I'll pass the field name positionally, since the parameter name probably changed, and that matches the other call sites. The `Storage` and `Notification` provider usings come out because nothing in this file needs those namespaces any more. I should confirm the file still compiles without them.

The functional gap concerns wishlists. The install phases walk a list of definition files, first creating each collection and then inserting its collection information. The wishlist definition isn't in that list, so the collection never exists even though the plugin depends on it. I'll append it after lesson quizzes, at the end, because it points at courses and users and should come after them. That definition file has to ship beside the assembly. If it is missing, `ReadFileFromInstallation` won't find it and the schema phase will stop at the first failing result, as it already does for any other file.

Uninstall drops collections from a list meant to mirror install in reverse, so dependents go before what they reference. That list currently starts at course reviews and has no entries for wishlists, lesson quizzes or lesson slides. Install creates all three, so an uninstall would orphan them. I'll put them at the head in reverse install order: wishlists, then quizzes, then slides, then the existing reviews entry. I should check the rest of that list to make sure none of them already appear further down, which would produce a double drop.

The slug lookup keeps the same logic. A blank slug still returns `DATA_NOT_VALID` naming "Slug", and the slug is still trimmed and lower-cased before matching. The get-by-id path still rejects an empty `Guid` with "Id". Only the calls that carry these values change. Other callers of the renamed phases and context members elsewhere in the project probably need the same treatment, and I'll sweep for them.

Tests should cover four things. Install's schema and data phases should issue a create and an insert for the wishlist definition. The uninstall sequence should drop wishlists, quizzes and slides before reviews and the remaining learner collections. The pre and post phases should still return `PRE_INSTALLED`/`COMPONENT_INSTALLED` and `PRE_UN_INSTALLED`/`COMPONENT_UNINSTALLED`. The slug search should send an `Equal` condition on "Slug" with the normalised value, and a blank slug should yield the invalid-data result naming "Slug".